In CreateSetLevelInfoCommand the local byte array is named "pakets", a misspelling that reads oddly next to the rest of the code. It should be renamed to a clear English name. Behaviour and the bytes produced must stay exactly the same.

CreateSetLevelInfoCommand builds a ten-byte array. It starts with 0x55, 0x55, 0xCC, 0xCC, 0x6A, 0x0A. Then come the level, a 1 or 0 for counterValid, and two zero slots. The method overwrites indices 8 and 9 with the two bytes BitConverter.GetBytes returns for limit, and returns the array. The only problem is the local's name, "pakets", which is neither English nor the Turkish used elsewhere in the project. I'm renaming it to "packet" at its declaration, both index assignments and the return. Nothing else in the method changes. The comment about relying on a little-endian host stays as it is. This is a naming-only cleanup, like the redundant System. qualifier removals going in alongside it.

The name is local, so no callers are affected. I still want to search the file for other "paket" spellings that may deserve the same fix. If there is a test, it should check the exact byte output. For example, a limit of 300 on a little-endian host should give 0x2C at index 8 and 0x01 at index 9, with the header, level and counterValid bytes unchanged.